Both test classes, the rule tests and the job tests, each build their own registry-options object, create and delete their own temporary output folder, and carry an identical private helper for reading a raw value back from the archiver's registry key. This duplicated setup is easy to let drift between classes and clutters every fixture. Each test should still get a fresh options object, its own empty output folder that is cleaned up afterwards, and a single shared way to read stored registry values, owned by the common test harness rather than repeated per class.

Right now ArchiverRuleTests news up an EwRegistryOptions, builds a GUID-named folder under the temp path in its constructor, and deletes it in Dispose alongside ui.Dispose(). ArchiverJobTests does the same with a slightly different folder prefix. Both also define a private static StoredValue that opens ArchiverUi.Key under CurrentUser and reads a string. The ArchiverUi harness already owns the registry snapshot and restore around each test, so it is the natural owner of the folder's lifetime and of the raw registry read too.

I'll move the per-test resources into ArchiverUi: a readonly Options field created fresh, a readonly Folder under the temp path with an "archiver-tests-" prefix, created at the end of construction after the registry values are cleared and deleted in Dispose after the registry is restored, plus a public static StoredValue using Key. ArchiverUi currently exposes Options as Manager.mEwRegistryOptions; I'm replacing that with a standalone instance, which matches what both test classes used before, so tests that wrote through their own object keep the same behaviour. Any other caller of ui.Options that expected the dialog manager's instance still needs a look. The test classes then become thin: options and folder as expression-bodied properties over ui, and Dispose just forwards to ui.Dispose().

Edge cases: the rule tests' folder prefix changes from "archiver-rules-" to the shared one, which is harmless since the GUID keeps it unique. Directory.Delete with recursive true runs last in the harness's Dispose, so it only runs if the registry restore before it does not throw. StoreRaw stays local to the rule tests. The existing assertions, such as "True"/"1"/"0" for the option values, the date format regex and the OptionSelected checks, should pass unchanged against ArchiverUi.StoredValue, which is what confirms the move preserved behaviour.